The citation style editor has no property panel for periodical field elements. Selecting one shows nothing editable, so the periodical name form, fallback, required flag and font style cannot be set. A dedicated panel is needed, laid out to fill the editor area like the others.

Right now the loop that builds the property editors takes each control from CreateEditors, forces Dock to DockStyle.Top, hides it and adds it to Controls. CreateEditors yields editors for page range, person, index-in-bibliography, place of publication, series title, text and others, but none for periodical elements. The new periodical editor already sets Dock = DockStyle.Fill in its constructor. The forced Top would override that before the control is even added, so each editor should choose its own docking. I remove that assignment rather than special-casing the new type.

The catch is that every other editor now keeps whatever Dock it sets itself. Any editor that relied on the container for Top docking would end up undocked, so I still need to check each editor's constructor. I slot the new editor in after the index-in-bibliography editor. A test should cover three things. Selecting a periodical element shows the new panel filling the area. The existing editors keep their layout. Switching the selection writes pending edits back, which the element setter does through Accept.